The iterator and container accessors across these Revit API wrapper classes store a value in a one-use local and then immediately return it. That adds noise without adding meaning. I want those accessors to return their values directly, so the wrappers read cleanly and consistently, with no change in behavior.

In the CurveByPoints array iterator, the Current getter checks hasIterator(). If it passes, the getter puts fromIterator() into a local named result and returns it. Otherwise it throws InvalidOperationException with a FunctionId. The private protected container() does the same thing: it assigns m_pContainer.container() to a local and returns it. Neither local is used again, and there is no cast, check or side effect between the assignment and the return. Returning the expression directly is therefore equivalent, including for the unsafe NativeArray* pointer. I leave the hasIterator() guard and the exception path as they are.

The same pattern turns up in sibling wrappers. One internal container() returns m_pContainer through a pContainer local. Another casts to a Native.NativeOrchard* pointer before returning. I simplify those the same way and keep the cast where it exists. Other files probably need the same sweep. A test only needs to confirm that Current still throws before iteration starts and returns the same element afterward.